The menu identifies the chosen track by an integer id and passes it to the track-selection calls for a mode-1 race, for modes 2 and 4 to 7, and for a skill track. This class only has float, bool and string forms of those calls, so the integer picks are not handled as a track choice. Choosing a track should record its map id and give the loader a scene to load, named after that map id. The existing float uses (time formatting, recording rate, resolution divisor) must keep working exactly as before.

Today 퀉 has a bool form, 퀄 has a float form that is fed bep[3] / 10 while a settings array is read, and 쾺 probably has only a string form. The float forms do other jobs: formatting a time, setting the recording rate and the resolution divisor. None of them takes an integer track id, so the menu's choice has nowhere to go. I don't want to reuse the float forms for this, because their meaning is different. Instead I'll add integer overloads. 퀉(int) does the real work. It passes the id to 퀦, which probably ends up in the map id field bau, and it passes value.ToString() to the string form of 쾺, which probably sets the scene name (baq) that the loader 퀎 uses; that still needs a look. 퀄(int) and 쾺(int) just forward to 퀉(int). I have no table that maps ids to scene names, so the scene is named after the map id.

New int overloads change how existing calls are bound. Any argument that is already an int, or an integer literal, would now go to the int form. The call 퀄((bep[3] / 10)) has to keep reaching the float overload, so I'll divide by 10f. That makes the float form the one chosen and keeps any fractional part. The same reasoning does not reach the six calls 쿇(id, 0, 0) in the type 1 to 6 branches that are rounded into value, since no int overload of 쿇 is added. I'll still write the literals there as 0f, 0f. I should also scan other callers of 퀉, 퀄 and 쾺 that pass integer expressions, because those will now switch to the track path.

A test should check that 퀉(7), 퀄(7) and 쾺(7) each set the map id to 7 and the scene name to "7". It should also check that loading a settings array with bep[3] = 15 still sends 1.5 to the float 퀄, not an integer.